The cloaking test in the Plugfest 3 MPP additional tests reports wrong results in two cases. If the cloaking entry time is out of tolerance but the completion time is within tolerance, the test still ends as PASS. If a required message is missing from the capture, an exception is swallowed silently and the test shows no result and no explanation. The completion check should not hide a failed entry check. A missing message should produce NA, a description telling the user to verify the setup and rerun, and a failing Cloaking_Test report field.

At present the cloaking check works in two stages. The first checks the entry time, which is recorded under Cloaking_T_Enter_S with either PassLoggerVal or FailLoggerVal appended. The second measures completion as msgpingfter_clk.dStartTime minus msgPing_cloak_2.dStartTime and checks it with the same ±20% rule. When the completion check passes, it calls testobj.UpdateTestResult(TestResult.PASS) with no condition, so an earlier FAIL from the entry check is overwritten. The fix is to record the completion value as before but only call PASS when the stored Cloaking_T_Enter_S entry ends with PassLoggerVal. I use the report field because it already holds the entry verdict. Adding a local flag would mean threading state through deeply nested blocks. This does assume the entry field is always written before the completion check runs. That is probably true given the nesting, but I still need to confirm it, because the indexer would throw if the key were missing. Even then, the new catch would turn that into NA rather than a crash. The failing branch of the completion check is left as it is.

The second problem is the empty catch at the end. msgEOP_2 is not null-checked, so when a phase lacks that message, the FindLast lambda throws and the test quietly ends with whatever result it had before. In the catch I set TestResult.NA, set a description asking the user to verify the setup and rerun, and set MppReportDataFields[Cloaking_Test] to "N" plus FailLoggerVal. I also update the comment near msgEOP_2 to say the catch now records NA.

Tests should cover three cases. A capture with a failing entry time and a passing completion time should not end as PASS. A capture where both times pass should end as PASS. A capture missing the second EOP or detect message should end as NA, with the new description and the Cloaking_Test field set to the failing value.